The resource classes that read text blocks, localized text fields and icons from embedded resource files never close the streams they open. Every call to get a text block, a text field or an icon leaves a stream (and, for text, a reader) open until the garbage collector gets to it, and these calls may happen often. The resource loaders in both the Globes and SelriVo resource classes should release their streams as soon as the value has been read. The text, field and icon values they return must stay exactly the same.

Right now the text block method builds a StreamReader over whatever GetFile returns, calls ReadToEnd and returns, leaving the reader and its stream undisposed. GetTextField does the same. It walks the DiffText file line by line, skips blank lines and lines starting with "#", splits on "|" with empty entries removed, and returns straight out of the loop on the first key match. That early return is the path most calls take, and nothing cleans up there either. The icon method passes the GetFile stream directly into the Icon constructor and drops the reference.

The simplest fix that keeps behaviour identical is to wrap each reader or stream in a using block. Disposing a StreamReader also disposes the stream beneath it, so one using per text method is enough. The early return inside the loop in GetTextField still leaves through the using, so the reader is closed on the match path, on the fallthrough path and on exceptions. I prefer this to explicit Close calls in try/finally because it is shorter and harder to get wrong around the several return points. For the icon, I dispose the stream after the Icon is built. I believe the Icon stream constructor copies the data during construction, but that needs checking. If the Icon keeps reading lazily, disposing the stream would break it.

Null handling does not change. A missing text resource still makes the StreamReader constructor throw ArgumentNullException before the using is entered. A null icon stream is allowed by using and still reaches the Icon constructor as null. The same pattern exists in the SelriVo resource class and should change in the same way. Tests should confirm that text blocks, first-match field lookups, comment and blank-line skipping, the "Key|" empty-value case and icon loading all return the same results as before.